The custom program editor's save-time checks still refer to the older enumerations for program data type, chamber type and humidity/pressure control mode. The rest of the editor is moving to one shared set of program-data enumerations, so this form should stop using the old names. The step checks, alarm limits, sampling rules, deviation limits and start-value handling must keep working exactly as they do today for every chamber type. Comments that name types or modes should use the same vocabulary, so readers are not left mapping between two sets of names.

The save check in FrmEditCustom branches on three kinds of setting. The first is the program data type, tested against ProgDataType_TYPE.Standard. The second is the chamber type in lngType, tested against DensityType_TYPE.CFC, Pressure and TEMPBOX. The third is the humidity/pressure control mode, tested against OPERATION_PRESS.USE_PARA. The code around it in the editor, the graph module and the step list is moving to the enmPGDATA_* family: enmPGDATA for step columns, enmPGDATA_VALIDSET for on/off switches and enmPGDATA_TYPE for the chamber type that used to be CmnGraphJUDGE.WallType. This form is now the odd one out. Once the old enums are retired, it either stops compiling or keeps a second vocabulary alive for the same stored numbers.

The mapping I use is Standard to enmPGDATA_PRGDATATYPE.SetAll, CFC to enmPGDATA_TYPE.ThermoHygro, Pressure to enmPGDATA_TYPE.Oven, TEMPBOX to enmPGDATA_TYPE.Custom, and USE_PARA to enmPGDATA_VALIDSET.SetOFF. Every comparison is against a Long read from g_PrgInit.PrgInit, so behaviour is kept only if each new member has the same underlying value as the old one. I still need to check that value by value in the enum declarations. The USE_PARA to SetOFF pairing deserves the closest look, because the names do not obviously mean the same thing. If SetOFF does not carry USE_PARA's value, the "temperature plus humidity plus pressure" rejections would switch from one control mode to the other without any warning.

I am renaming in place rather than adding aliases that point the old names at the new members. Aliases would compile, but they would keep two names for every type in use, and that split is exactly what the other files are removing. Casting to literal numbers would be worse, since the branches exist to be read as "humidity-capable chamber" or "Oven only".

Because the rules are written in terms of type names, the comments have to move with the code. These include the note that flags stay False outside SetAll programs, and the alarm eligibility note: humidity needs ThermoHygro or Custom, pressure needs Oven or Custom, wall temperature needs Custom. They also include the AndAlso/OrElse precedence note on the step pressure check. That check skips the range test for Oven steps whose column 5 is OFF_F, AIREXPOSURE, VACUUMING or INERT, and always tests Custom steps. The remaining comments cover the sampling combinations that depend on the control mode, the deviation checks that exclude Oven, the humidity start skipped for Oven, the pressure start skipped for ThermoHygro, and the pressure fallback of 101.3 for Custom and 1013 otherwise. Each one would be misleading if it kept the old name.

The edge cases are the negative tests. The code uses `<>` against ThermoHygro in the step pressure block and the pressure start, and against Oven in the deviation blocks and the humidity start. A wrong mapping there changes which chamber is excluded, which is harder to spot than a failed equality. The wall temperature start comment says it runs in every SetAll program regardless of lngType, and nothing in that block's condition changes. Other forms or modules that still use the old enums probably need the same treatment. I will search the project for them before removing the old declarations.

A test should pin the save result for one program of each chamber type and control mode. It should cover the humidity, pressure and wall-temperature alarm ranges and the step pressure skip rules for Oven against Custom. It should also check that deviation values outside 0 to 50 are rejected except on Oven, that the sampling combinations rejected under the SetOFF mode stay rejected, and the 101.3/1013 pressure fallback.